BuildLayout2 is hard to read for anyone changing the page layout. Its size parameters are named wd and ht, and the method starts by copying left, right and bottom into underscore-prefixed locals (_left, _right, _bottom) that add nothing. A reader has to check whether the copies differ from the parameters before trusting the margin math. I want the parameter names spelled out and the redundant locals gone, with the page produced exactly as it is now.

At present, BuildLayout2 receives left, right, top, bottom, wd and ht. Its first line copies left, bottom and right into _left, _bottom and _right, and none of those locals is ever reassigned. _left goes to ToPageX. _right and _bottom go unconverted into the GridForLie margin, while top is used directly in ToPageY. The mix of copied and uncopied margins suggests a difference that does not exist. I rename wd and ht to width and height and update the doc comment to match. I then use the parameters directly everywhere, and this includes ComputeScaledLayout, the gdCtent Width/Height assignments and the GridForLie Width/Height.

I could keep the locals and just rename them. That still leaves two names for the same value, so I remove them. I have to watch for shadowing. If the class has members called width or height, or anything else in this method uses those names, the parameters would hide them. I need to check that inside the method body before renaming. The doc comment says "wd and ht", so I change it to "width and height" to match the signature.

Behaviour must stay identical. The ComputeScaledLayout call still comes before ToPageX/ToPageY. The margin on GridForLie still converts left and top and passes right and bottom through raw. That raw pass-through looks questionable, but it is out of scope here. The parameters are positional, so callers are unaffected unless some of them use named arguments wd: or ht:. Those would need updating, and a project-wide search will settle it. A useful test builds a page with fixed margins and size, then compares the gdCtent and GridForLie sizes and the Thickness values before and after the rename.